The level-complete reward screen loses and miscounts rewards. If the player leaves it (for example with Next) while the XP, coin or crystal counts are still running, whatever has not been counted yet is never credited. On a first clear, the XP earned earlier in the tally is replaced by the gift XP rather than added to it. A passive weapon won as a gift is not recognised as a weapon reward the way an active weapon is. Players should get every reward they are shown, whenever they leave the screen.

StopAllAnims halts the ie_xp, ie_coins and ie_crystals coroutines and clears their handles, but credits nothing. The counting probably moves the amount into the preference bit by bit while txt_xp, txt_coins and txt_crystals show what is still left as "+N". So stopping midway, which happens when the player taps btn_Next, drops the rest. The simplest fix is, right after stopping each running coroutine, to parse its text without the leading sign and add that number to pref_playerExp, pref_coins or pref_crystals. I only do this when the handle is non-null, so a count that already finished credits nothing twice. Reading the text means the credit always matches what the player was shown. I'll add a short comment saying so.

In the first-completion branch, aCoins and aCrystals use += for the gift amounts, but aXp is set with =. That throws away any XP added to aXp before the branch. Changing it to += restartXp plus the gift XP makes it match the other two.

In the gift-item switch, only ActivWeapon sets indexArme. A PassivWeapon gift falls through to no case, so probably it is never shown as the won weapon. Adding it as a second label on the same case fixes that.

For tests, the in-game GoodJob test should read the shown coin and XP counts before tapping btn_Next. It should then check that pref_coins and pref_playerExp each rose by exactly those amounts. That pins down the full credit when the screen is left mid-count.